When a row with unsaved changes goes through a begin-edit and then a cancel-edit, it reports itself as clean, so pending modifications are lost or never saved. A nested begin-edit also overwrites the backup. Cancelling should restore both the values and the dirty state from when editing began.

Right now BeginEdit on PresenceHistoDetail rows copies _current into _backup every time it is called. CancelEdit restores _current from _backup, clears the backup and forces IsDirty to false. That is wrong whenever the row was already dirty before editing started, for example after earlier edits that were never saved. Grids that call BeginEdit more than once make it worse: the second call overwrites the backup with values that are already edited, so a cancel no longer goes back to the real starting point.

My plan is to ignore BeginEdit while a backup already exists and to capture IsDirty in a new _backupIsDirty field next to _backup. CancelEdit then restores that flag instead of forcing false. Resetting to false unconditionally is the thing I am fixing. EndEdit keeps clearing _backup, so the guard releases after a commit. The same IEditableObject pattern shows up across the other row classes, so each one gets the same treatment. A test should mark a row dirty, then call BeginEdit twice, edit a field and call CancelEdit. It should check that the field is back to its pre-edit value and that IsDirty is still true.